The test session helper can only walk from the splash straight into the AR scene, so there is no way to write tests for the main menu itself: its icons, the server check, the loading spinner, the "no internet" notice, and the web pages that the menu opens. Tests also need to tap an arbitrary screen point rather than a named drawing. They need to see the result of a tap in the same step, inspect the open web view, and check the engine log. They need to run with no local server at all. Passing no streaming-assets folder should keep the usual one rather than clearing it.

Right now the `Session` constructor always points `Settings.Serve` at the `Served` directory. It also assigns `StreamingAssetsPath = streaming` inside the object initializer, so leaving `streaming` null overwrites whatever default `Settings` probably carries. `OpenAR` waits for the Menu scene and for `main_menu_ar` to settle at y 428.25, then taps it. Those two things are fused, so a test can't stop at the menu. `Tap(name)` sends a tap command at the centre of the last drawn rect and returns without running a frame. Whatever the tap changes on screen isn't drawn yet when the test checks `Drawn`.

I'll split the menu wait into its own `Menu()` step that `OpenAR` reuses. I'll fold the two waits into one condition: the scene is Menu and some `main_menu_ar` drawing sits at y 428.25. The old `Single()` would throw if two drawings shared the name, and `Any` avoids that. I'll add a point overload of `Tap` that sends the command and then calls `Player.Frame()`, and route the named tap through it. That way every tap is followed by the frame that shows its result, which the spinner and notice assertions depend on. `OpenAR` still runs its own frame after the scene switch, and that extra frame is harmless.

For the no-internet path, I'd rather not delete the served folder mid-test. A constructor flag `serve` that leaves `Settings.Serve` null is cleaner. Each test decides up front whether a server exists. For streaming assets, I'll assign after construction with `streaming ?? Settings.StreamingAssetsPath`. An explicit folder still wins, and a missing one keeps the default. A static `WebView` accessor over `Find<UniWebView>()` and a `Logged(line)` check are small conveniences. `Logged` must take the same lock as the log writer, because the engine appends from its callback.

Tests should pin down several things. Icons open the expected URLs. The spinner appears on tap and clears. A failed check shows the notice until a tap at a fixed point, and the spinner clears after four seconds. The contact form's submit reaches the outbox or reports failure or no internet in the log. The first-start copy works with a custom streaming folder. Existing AR tests that use `OpenAR` should still pass with the merged wait.